Linked banners in campaign emails always point their image source at a fixed localhost address, so recipients outside the server machine see broken images. The image address should follow the Banner URL setting in the data service's global configuration, so each deployment serves banners from its real public location.

Today the LinkedBannersUrl property returns a hard-coded localhost path. LinkedBannerTemplate and LinkedBannerTemplateNoLink build the img src from that base, so every linked banner points at the machine that opens the mail. That only works on a developer box. The global configuration already carries a BannerUrl field, so I'll have the property read it through Configuration.IMDBClient, cast to ICampaignServices, and call GetGlobalConfiguration().BannerUrl. I'd rather not add a separate app setting, because that would drift from the value the rest of the system edits. The template comment should stop calling the URL absolute, since the value is now whatever an admin stores.

The getter calls the service each time it is read. That is probably acceptable, but the cost per message still needs a look. The configured value should end with a slash, because the banner name is appended directly. A null or empty setting would yield relative sources, so that case needs checking too. A test should set BannerUrl, build an HTML body for a LinkedBanner adset with a link, assert on the exact anchor and img markup, and restore the original configuration afterwards.